Every time the filter list is loaded from or saved to its settings string, a fresh XML serializer with a custom "CustomRoot" root is built. In a long-running session with frequent saves and loads, memory keeps growing and each call is slow. I want loading and saving filters to reuse one serializer. Memory should stay flat, and the XML output and parsing should stay the same.

Today both the deserialize path and the serialize path build an XmlRootAttribute with ElementName "CustomRoot". Each then constructs a new XmlSerializer for typeof(FilterDataContainerList) with that root. The XmlSerializer constructors that take an XmlRootAttribute are known not to cache their generated serialization assembly. Each call compiles and loads a new dynamic assembly that is never unloaded. That explains the memory growth and the per-call cost. Only the type-only constructor and the one taking a type plus a default namespace are cached by the framework, and I can't use them because the custom root is needed.

I'll keep one static serializer and create it lazily under a static lock object. Both paths then fetch it through a small helper that takes the xRoot they already build. The root is always "CustomRoot", so caching one instance is correct. The xRoot handed in on later calls is ignored, which is fine as long as no caller ever needs a different root; a comment or a keyed cache would cover that if one did. The lock only guards creation. Serialize and Deserialize on a shared XmlSerializer are documented as thread-safe, so using the instance concurrently is acceptable. A test should check two things. Repeated calls hand back the same serializer instance. A save-then-load round trip still produces the same filter list, with "CustomRoot" as the root element.